Enum values that share a number with an alias member turn into unpredictable text: converting one to a string can yield the alias rather than the original name. Every stored, sent or displayed enum text should consistently be the first-declared name, so that matching keys, such as menu tile notifications, keeps working.

In this utility, the continuous-weighing toggle sends a "menutitle:notify" MsgEntity whose SubSubject is ModuleKeyCode.SWITCH_WEIGHT_CONTINUE.ToString(). The tile panel that receives it builds its lookup key from the tuple's ModuleKeyCode, and that code is also moving off ToString. When two enum members share a value, ToString may return either name. The printer brand enum comment now says exactly this, which is why Argox is moving after 立象PPLA. Relying on declaration order to steer ToString is fragile, so the project is settling on EnumName.Name(), which returns the first-declared name, for every enum-to-text conversion.

Here I switch SubSubject to Name() so the sender produces the same string the panel and other subscribers compare against, whether or not ModuleKeyCode has aliases now. A mixed setup, with Name() on one side and ToString on the other, would quietly stop matching once an alias is added. A test should check that the notification's SubSubject equals SWITCH_WEIGHT_CONTINUE.Name(). It should also check that, for an aliased value, Name() gives the original name whatever order the members are declared in. Remaining ToString calls on enums elsewhere still need a look.